The restore job code still checks for the old `RestoreJobType.Normal` member, but the enum now names a plain restore `Restore`. Plain restore jobs must again be able to keep their files locally and have kept files checked. Log-shipping jobs must still never keep files.

The restore job class compares `_jobInfo.RestoreJobOptions.RestoreJobType` against `RestoreJobType.Normal` in two places. The first sets `_keepLocalFile`, which is true only when that check passes and `RestoreJobScheduleOptions.KeepFilesLocal` is set. The second decides whether `CheckKeepedFiles` looks for kept restore objects at all. The options class now defaults `RestoreJobType` to `RestoreJobType.Restore`, where it used to default to `SingleRestoreJob`. So the plain-restore kind now appears to be called `Restore`, and these checks point at a name that probably no longer exists or no longer means "plain restore".

I will point both checks at `RestoreJobType.Restore` and change nothing else in the logic, so log shipping still always works in temporary folders. A job with no type set reads as the enum's zero value, so I still need to check that this zero value is `Restore`. Otherwise a job with no type in its XML would silently stop keeping files. The comment above `_keepLocalFile` still says "Normal" and should be reworded. A test should pin two cases: a `Restore` job with `KeepFilesLocal` set keeps its files and runs the kept-file check, and a log-shipping job keeps nothing.